When the card gateway calls the NotifyURL endpoint for an instructor's video purchase, nothing happens. The endpoint only acts when the call carries an email, but instructor orders identify the buyer by user id. As a result, a paid instructor never gets download access and never receives the "Payment Success" mail, and a second purchase attempt is not refused as already bought. A paid instructor order should unlock the purchase and send the success mail. An order that has not been paid should change nothing. The existing email-based flow must keep working.

Today UpdatePaymentStatus binds terminalnumber, lowprofilecode, Operation and email from the query string. It does anything only when both lowprofilecode and email are non-empty. In that case it asks the gateway about the order and, when OperationResponse is "0", calls UpdatePaymentSucess(email, lowprofilecode). An indicator call that names the instructor by userId fails the email check and is silently dropped. I will make email optional, defaulting to null, and add an optional int userId that defaults to 0. The guard then accepts either a non-empty email or a positive userId. On a paid response the email branch keeps priority, and otherwise the code goes to PaymentSucess(userId). I still need to confirm that PaymentSucess sets OK_DOWNLOAD and sends the success mail, and that the v2 payment endpoint puts userId into the notify URL it gives the gateway.

I prefer extending the one endpoint over adding a second route, because the gateway already calls NotifyURL and both flows share the same lookup of the order status. The order of the branches matters: a call carrying both parameters should behave exactly as it does today. A userId of 0 or less still counts as absent.

The handler is async void, so the HTTP response comes back before any update is made. The test therefore has to wait: a fixed pause before asserting that nothing changed, and polling before asserting that something did. The test creates a fresh instructor so it does not touch shared accounts. It creates an order and sends the notify call before payment, and OK_DOWNLOAD must stay "0". It then marks the order paid at the fake gateway and notifies again. OK_DOWNLOAD must become "1", a "Payment Success" mail must go to that instructor's address, and a repeat payment must answer ALREDYPURCHES.